Several small bugs in the command center screen need fixing. The BBS login link from menu option 23 opens over plain http and should use https. The garage repair help text is refreshed on every update even when the repair time has not changed. The gadget barter rate uses the player's loss count twice instead of wins plus losses, so it comes out wrong. Changing sides can crash when there is no network connection. Each of these should behave correctly and not crash.

Each problem in this class has a single local cause. Case 23 builds the BBS login URL with an http scheme. The helper's OpenBBS in the other file uses the same address and is switching to https at the same time, so I make both match. In the garage update, the code compares nDisplayedRepairMS with nNewRepairTime and calls UpdateDialogText when they differ, but it never stores the new value. As a result the comparison stays true and the dialog text is rewritten every frame. I assign nNewRepairTime to nDisplayedRepairMS before calling UpdateDialogText, so the text changes only when the time does. The displayed text still depends on whether nNewRepairTime is above zero.

GadgetBarterRate divides Lose * 5 by Lose + Lose + 1. That is plainly meant to be Win + Lose + 1, a loss ratio scaled and clamped to 0..1. Win and Lose are probably ints, so the division is integer division and the clamp result is still an integer bonus of 0 or 1. I keep that behaviour and change only the denominator. A test should check that a player with many wins and few losses gets no bonus, and that a player with mostly losses gets a bonus of 1.

In cbChangeSide, csGame.net.EnterRoom is called without checking csGame.net. Offline or before the network is set up, this throws after the team has already been switched. I guard the call with a null check. The team, the FMS topic and the flag still update locally, and only the room entry is skipped. The other null guards being added elsewhere in the project follow the same defensive pattern.